The private helper that applies a custom transition easing function is named with a typo ("Fuction" instead of "Function"). That makes it harder to find by search and looks sloppy. It should be spelled correctly, and behaviour must stay exactly the same.

The helper SetCustomEasingFuction is private. It checks CustomEasingFunction, wraps a non-null Func in the implementation's own delegate type, and otherwise leaves the implementation without easing. Two places call it. One is the branch for EasingFunctionType.CustomEase when the easing type is set. The other is the CustomEasingFunction setter, which calls it only when transitionEasingFunctionType is already CustomEase. The name is simply misspelled, and anyone searching for "Function" misses it.

The fix is a straight rename to SetCustomEasingFunction, updating both call sites. Because the method is private, callers outside this class shouldn't be affected, though I'll still search the project for the old spelling, including in comments, to be sure. Logic and ordering stay untouched. I'm not adding a forwarding alias, since nothing outside the class could use one. A successful build is the main check. Any existing tests that set the two properties in either order should keep passing unchanged.